Several host-driven tests for the non-member flow and the scene router are fragile. They count fixed frames after each navigation and hope the load has finished. They sign in by pushing the login command straight into the transmitter instead of going the way the web page does. The router test boots with no backend at all. The tests should wait until each navigation has really finished, sign in through the web view's message path, and run the router against a live backend. They should also pin exactly how many back presses it takes to empty the action stack.

Right now the router test boots `Routes` with a null server and then alternates `Transmitter.instance.Send` with `Host.RunFrames(2)` or `RunFrames(3)`. Each assertion assumes the scene loader has settled within that many frames. The end of the test sends three `NativeBackButtonPressedSC` in a row with no frames between them and then only checks that some `ActionStackIsEmptySC` was heard. That passes whether the stack emptied on the first, second or third press, so it says nothing about the stack's depth. The login-page test does the same kind of thing in a different way: it sends `LoadSceneSC("LoginPage")` and polls for a `LoginButton` object, which ties the wait to one scene's contents.

The cause is the same in each case. Navigation is asynchronous, and the tests guess at when it is done instead of asking. `SceneLoader.instance.IsLoadingProcessActive` already reports this. So I want a small `Navigate` helper. It waits up to 5 seconds for the loader to be idle, sends the command, then waits up to 5 seconds again for the load to finish. Waiting before sending matters, because the router probably ignores or queues requests that arrive mid-load. Waiting after sending lets the next assertion see a settled state. I prefer this to raising the frame counts, which would only move the race. It also fits any scene, unlike polling for a scene-specific object such as `LoginButton`.

The router test should also start a real backend and wait up to 15 seconds for the non-member page, the same way the other tests boot. That way the pages it visits are the ones the app really loads. With a live page, the non-member URL probably picks up extra query parameters such as `contentWidth` once the web view reports its size. So after going back from `LoginPage` I check that the last page starts with the non-member path plus `?cid=7,8` rather than equals it. After three more back presses I expect `NonMemberPage?contentWidth=` as a prefix, which is the boot-time entry, and still no `ActionStackIsEmptySC`. One further press should then produce that message. This fixes the stack depth exactly, where the old check only asked for at least one message.

Sign-in should go the way the non-member page's form hands it to the app: a `uniwebview://` message with a JSON body carrying action `login`, the email and the password, passed to `UniWebView.HostDeliverMessage`. That covers the message parsing and dispatch that the direct `CallLoginSC` send skipped. The password is placed into the JSON string as is. That is fine for the fixed test passwords here, but a password with a quote or backslash would break the JSON, so callers should stick to plain values.

Going through the real login path changes what the save-data test can rely on. It used to wait for `routes.LastPage` to reach the subscription page. Whether and when that page loads after login now depends on routing I would have to check. The more direct signal is the login result, so I wait for `routes.LastResult` to equal `LoginRequestCompleteSC.Result.Renew`. After that, the check that `SaveData.json` exists runs as before.

The password-guard checks carry over unchanged. `ParentHomepage` without the unlock key should raise exactly one `LoadSceneRequiresPasswordSC`. With `PASSWORD_VALIDATED_KEY` present it should raise none and consume the key, leaving the dictionary empty. The alias `LOCATION_RENEW_SUBSCRIPTION` should land on the subscription page. A full URL with `cid=7,8` should set `navigateParameters["cid"]` to `7`. What the updated tests add is that every step runs only after the previous navigation has settled.